The computer name the program reads never matches the station entries in SIMA.INI, so per-machine settings are not found, and entries written under it do not match either. Separately, our RIGHT helper returns one character too many, and fails when the string is exactly the requested length. Both should behave as expected.

CompName fills a 16-character buffer through GetComputerName and returns it whole, trailing null and padding included. The comment defends this on the grounds that lookups and writes use the same key. But IniGet cuts the values it compares against at the first null, so the padded name can never equal a stored key. The fix is to cut the buffer at its first null, the same way IniGet does. I append a Chr(0) before searching, so a buffer with no null still comes back whole. I could trim spaces instead, but that would not match IniGet's own rule.

RIGHT starts its Mid at Len−Lon when the string is long enough, which yields Lon+1 characters. When the length equals Lon, the start works out to 0, which Mid rejects. Dropping the extra −1 fixes both cases. Shorter strings still return whole. Tests should pin down that a station key in SIMA.INI matches the machine name, and cover RIGHT on longer, equal-length and shorter inputs.